The Android app has no videos tab. Users cannot browse the training videos, open one to watch it, and close it to come back. Coming back from a video should also count toward the rating prompt, as it does on other platforms. This needs a UI test that covers the flow.

Today the tab bar lists only sessions, courses and mini sessions. OnBoardingVideoActivity just inflates its layout and plays nothing. It has no close button wiring and no mediator, so a video chosen from anywhere can't actually run. I'll add a VideosFragment under "menu_videos" that reuses the courses overview layout and renders one card per video from VideosViewUpdateVO, with a lock icon when the video isn't unlocked. I'll make the video activity an IMVCView driven by OnBoardingVideoMediator, so it plays the file named in PlayVideoVO and finishes on closeVideoButton. The mediators already own the selection and rating logic, so the views stay thin rather than duplicating that.

The test should tap the navigation at index 3 and expect three items in trainings_recycler_view. Tapping the item at index 1 should open OnBoardingVideoActivity with "autopilot.mp4" playing. Closing should land back on EaseTabbarActivity. The rating task "EaseRatingTask_0" is probably recorded asynchronously, so the test has to wait until its stored RunCount reaches 1 for the current user rather than assert immediately.